The battle test checks broadside firing but never checks aiming: firing at a chosen target ship, firing once no ship is in range, or guns turning when the camera yaw changes. The target, out-of-range and camera-yaw events also cannot be raised from outside the event manager, so tests cannot drive them. That aiming behaviour needs test coverage.

In EventManager, OnShipInFiringRange, OnNoShipInFiringRange, OnTargetChanged and OnCameraYawChanged are declared as events, but nothing there raises them. Events like OnFireInput and OnAmmoUsed do have raisers. A C# event can only be invoked inside its declaring class, so a test cannot fire these. Reflection would work, but it is brittle. I'll give each of the four a one-line null-checked raiser in the same style as FireInput, so the test code reads like the rest of the suite.

Next I extend the battle test after the existing three-shell broadside. I put an enemy at (30, 0, 30), make it the target, and give the guns 240 frames to turn. Then I fire and let the shells fly for 300 frames. The enemy should lose exactly 3 × damage from 100. Next I signal that no ship is in range and fire again. The enemy's health must stay the same, and three shells should be flying straight ahead, with |x| < 2 and z > 60. This pins down the default forward aim. Last, I set the camera yaw to 60 and run 30 frames. I check the local yaw of three guns: starboard and batteries[1].Guns[0] should read 60, and batteries[0].Guns[1] should read 270. That gun is probably limited by its firing arc. Rounding the angles keeps the comparison stable.